In the background script, the random pick of the next cloud stores its chosen position in a variable just called `a`, and the same pick appears in two places. The name says nothing about what it holds. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

Cloud selection happens in two places: once after `load_cloud()` fills `now_clouds` at startup, and again in `FixedUpdate`, where `load_cloud()` is called first if a refill is needed. Each time, the code draws `Random.Range(0, now_clouds.Count)`, takes that element as `next_cloud`, and removes it from `now_clouds` with `RemoveAt`. The local holding the drawn position is named `a`, which hides the fact that it is a list index used for both the read and the removal.

I'm renaming it to `index` in both places and leaving everything else alone. I considered pulling the three lines into a shared helper, since they are duplicated, but that would be a larger structural change than this needs. Each variable is local to its own block, so the new name clashes with nothing. The integer overload of `Random.Range` excludes the upper bound, so the drawn index stays in range. The existing comment still holds: `cloud_gameobjects` must be non-empty or the pick fails. No test is needed beyond checking that clouds still cycle as before.